The Mogo request form validates the phone field against the client name rule, so the phone input shows the wrong errors. The request also reaches the server without saying whether the Mogo call succeeded or failed. Phone validation should be correct, and the outcome should be reported.

Right now `mogoUserPhone.SetValidation<AddMogoDataCommand>` points at `r => r.ClientName`, the same property as `mogoUserName`. Validation errors for the phone box are therefore tied to the name rule, and errors about `ClientPhone` never land on the phone field. The fix is to bind it to `r => r.ClientPhone`. In `SendMogoRequest`, `mogoRes` holds the result of the preceding Mogo call, inside a try whose exception is swallowed. Yet `mogoDataCommand` is executed without any status, so the backend cannot tell a successful Mogo submission from a failed one.

Before `Execute`, I set `mogoDataCommand.RequestStatus` to `MogoStatusRequest.Success` when `mogoRes` is true and to `Failed` otherwise. If the try throws, `mogoRes` probably keeps its initial value, which likely maps to `Failed`, but I still need to check how it is initialized. `RequestStatus` and the `MogoStatusRequest` enum have to exist on the command and be sent by it. A test should check that a phone validation error shows on the phone field, and that the status is set for both the success path and the failed or exception path.